When no creature is in view, the automated players only notice loose scrap lying within 15 m of them. Pieces a little farther off are ignored, and the players keep wandering between AI nodes past loot they could reasonably collect. The scrap-gathering reach should be widened to 20 m, and the descriptive comments should say the same, so idle players collect more of what is around them.

In Act, a player first looks for the nearest living creature in its view. If there is none, it searches GrabbableObject instances for scrap. A piece qualifies when it has itemProperties with isScrap set, is not held by a player or an enemy, has a fallTime of at least 1, and sits strictly less than 15 m from the player. It then takes the closest such piece. Pickup happens once the scrap is under 1 m away. Otherwise the player walks toward it, and with no scrap found it walks between AI nodes. So the 15 m value is the only thing that decides how far a player will go for loot, and raising it to 20 is the whole fix. I keep the strict "<" comparison. The 1 m pickup distance, the fallTime check and the held checks stay as they are, so a larger radius doesn't reach items that are still falling or already claimed.

The distance is written once in code, but it also appears in two comments: the summary above Act and the note above the scrap query. Both need to say 20 m, or they will contradict the behaviour. I leave the 50° view cone and the creature distances alone. A test should place scrap at about 18 m and check that the player heads for it instead of an AI node. It should also place scrap just past 20 m and check that the player ignores it.